Code that lays out or renders cells built on EditBaseCellType cannot ask a General-aligned cell which alignment it will actually paint with. Today that answer lives only in the painting path. We need a way to learn a cell's effective horizontal and vertical alignment for a given value: numbers and dates align right, other values align left, and vertical alignment is top. That way other rendering code places content the same way the cell paints it.

Right now the rule for General alignment is known only inside the painting code. For horizontal alignment, CreateTextArgs puts numbers and dates on the right and everything else on the left. For vertical alignment, ToVerticalAlignment2 paints at the top. EditBaseCellType does not report this rule to any outside caller, so that caller would have to copy the rule and risk drifting from it. I'll have EditBaseCellType implement IRenderAlignment. For horizontal alignment it reuses IsNumeric(value) or a DateTime check and returns Right, otherwise Left. For vertical alignment it always returns Top. Both methods are virtual so that subclasses can override them if they paint differently.

I'm putting this on the base class, not on each subclass such as TextCellType, because the General rule is shared there and the whole point of the base class is uniform editor setup. A null value or a non-numeric string comes back as Left, which should match painting, but I should confirm IsNumeric handles null. Tests should cover an int, a double, a DateTime, a string and null for horizontal alignment, and should check that vertical alignment returns Top whatever the value.